When a player tries to buy a location, table or paddle deal without enough cash, the game shows the coin (credits) shortfall popup, even though these deals cost cash. The player should get the insufficient-cash popup pointing to cash packs in the store, with no balances changed.

In PaymentScript, when a deal can't be afforded, the fallback branch always builds the insufficient-funds popup. It computes the shortfall from DlyDls[itemType - 1].prchsAmt minus playerCredits. That only fits the coin-priced deals. Item types 1, 2 and 3 (location, table, paddle) are priced in cash. For those, the popup and the figure it shows compare the price against the wrong currency. StoreScreen.BuyDailyDeal apparently already shows a cash popup for these cases, so the two entry points disagree.

I'll add a branch ahead of the generic else for itemType 1, 2 or 3. It shows the ErrorPopup with "INSUFFICIENT CASH", the store hint and ErrorType.insuffiecient_cash, matching what StoreScreen uses. I'm not building a shortfall against playerCash here. Mirroring the existing cash popup keeps the wording consistent, and it avoids a second, diverging message. The coin branch stays as is for the other types.

A test should start a first run and set cash to one below DlyDls[0].prchsAmt. It should then go through QuickPlay to the location offer and fail the payment. It should assert that "INSUFFICIENT CASH" appears and that credits and cash are both unchanged.